The test fixture can only build request contexts that carry cookies. It cannot add a request header. The UI's pages send the anti-forgery token as a request header, so tests cannot run controller actions the way a real page does. We need a way to start a request with one extra header, so that tests can check actions both with and without the anti-forgery header.

Today EnterRequest takes a params array of cookies and builds an HttpContext on a plain SimpleWorkerRequest, which reports no custom headers. To satisfy the anti-forgery check, the pages' token has to arrive as the "__RequestVerificationToken" header alongside the cookie token. There is no way to put it there. I will keep the existing cookie-only EnterRequest signature so that current callers, such as the sign-in step, keep working. It will delegate to a new overload that also takes a header as a name/value string pair, with null meaning no header. Because params has to come last, the header goes first.

SimpleWorkerRequest itself is the simplest place to inject the header. I will subclass it, pass the same base arguments ("/", app folder, empty page and query, a StringWriter), and override GetUnknownRequestHeaders and GetUnknownRequestHeader. The header collection probably reads these, and the anti-forgery validator reads from that collection. With null I return an empty array, not null, and the single lookup returns null unless the name matches header[0]. Only one header is supported, which is enough for now. The page tests will then check that an action called with the header returns "OK", and that the same call without it returns the "XSS action registered" failure.